Callers open the charge (shop) screen by passing bare integers such as 0, 1 and 2 to enable_chargeui. Readers have to guess which number means money, diamonds or energy, and it is easy to pick the wrong tab. Calls in the garage screen should name the intended tab plainly.

Today, when the player lacks diamonds in the garage lock-plane handler, GarageUI calls MenuUIController.instance.enable_chargeui(1). In the Type_LockPlane.NEEDMONEY case it passes 0. The same kind of literal shows up in BattleUI (0 when buying a level) and in MenuUIController itself (2 on the battle begin-show path). The mapping of money to 0, diamond to 1 and energy to 2 lives only in the heads of whoever wrote the switch inside enable_chargeui. I will give those values names through a CHARGE enum and cast at the call sites.

I am keeping enable_chargeui's int parameter for now rather than changing its signature to take the enum. That keeps this a rename-only change with no behavioural shift, and any other callers that still pass ints keep compiling. The enum values must match the existing numbers exactly: MONEY 0, DIAMOND 1, ENERGY 2. A quick check that each button still opens the same tab as before is enough. Other callers of enable_chargeui probably need the same treatment and still need a look.